A screenplay order playInteraction with a number as its third part, such as playInteraction(211,3,0.5), should pass that number to the interaction and let the script run on. Today only "false" is expected there, so numeric interaction values cannot be scripted.

The interpreter probably reads the third part of playInteraction only as a hold flag. "false" means the script waits, and anything else means it does not. A number there is probably either ignored or treated like a flag, so the interaction never gets the value. I want a number to be read as the interaction's value and, because it is not "false", not to hold the script. The "false" case must keep working as before, which the existing Gardener checks already cover.

The test goes into the existing interaction test. It swaps the Guard's order in screenplay.txt from playInteraction(211,3,false) to playInteraction(211,3,0.5), walks to the courtyard, clicks StretchButton and runs 30 frames. Two things need pinning down on the last screen. The Guard's line should read Interaction2=0.5, which shows the number was taken. The line "Die Wache hat sich gestreckt." should be showing, which shows the script was not held.